The job error grid uses raw property names as column headers, such as StatusString and SwellSiteString, and it also shows the internal job id column. Users should see readable headers ("Error", "Scan", "Well\Sector", "Image") and should not see the job id.

IJobError exposes five string properties for the grid: StatusString, JobIdString, ScanDateTimeString, SwellString and SwellSiteString. Nothing on the interface tells the grid how to label them, so the grid probably builds its columns from the property names and shows all five, including the job id, which means nothing to a user. I want to keep the interface's shape, because callers probably still read JobIdString. So I'll add System.ComponentModel metadata to the interface: DisplayName on the four visible properties and Browsable(false) on JobIdString.

One catch: the grid may bind to the implementing class, and attributes on interface members are not inherited by the class's properties. I still need to check how the grid gets its properties and whether the implementers need the same attributes. The "Well\Sector" header needs its backslash escaped in the C# string. A test should check that the grid shows exactly these four headers and no job id column.